When the stability value is reduced several times in quick succession, the reductions do not add up properly. Each new reduction starts from the partly animated value, and the overlapping animations fight each other. The displayed reliability ends up wrong or jittery. Rapid hits should stack exactly and settle on the correct final value.

Right now the reduce method computes its target from `current`, which is the value the running tween is in the middle of animating. It then starts a fresh `DOTween.To` without touching the earlier one. So a second hit that lands mid-animation subtracts from a half-finished number, and part of the first reduction is lost. On top of that, two tweens keep writing `current` and `valueText` at the same time. The comment claims the reductions add up, but they only do so loosely.

I'll keep a separate `targetValue` that holds where the bar should end. `Setup` initialises it, each reduction subtracts from it and clamps to 0–1, and it is stored again. I'll keep a handle to the tween and kill it if it is still active before starting the new one. The new tween then animates from the current displayed value to the accumulated target. I considered just reading the endpoint of the old tween, but an explicit field is simpler. A test should fire two reductions back to back and check that the final value equals the start minus both, clamped at zero.